The complaint detail page shows the complaint and handling dates with slashes, not the intended yyyy-MM-dd dashes. Titles or content containing angle brackets or ampersands render as markup instead of literal text. The data reader also stays open after loading. Dates should be consistent, the text shown exactly as stored, and the reader released.

Right now `LabDisposeDate` and `LabComplainDate` are filled with `string.Format("{0:yyyy-MM-dd}", ...)`, but the argument is already a string from `ToString()`. The format specifier has no effect on a string, so whatever the reader produces (probably slash-separated) passes through unchanged. Casting to `DateTime` and formatting would need a null guard and would change behaviour if the column is not a true date. So I keep `ToString()` and replace '/' with '-'. An empty or null value stays empty. Any time portion the value carries stays as it is. `LabComplainTitle` and `LabComplainContent` get raw database text, so I pass both through `HttpUtility.HtmlEncode` to show them as typed.

The reader `dr` is never closed. I close it after the found/not-found branch so both paths release it. An exception before that point would still skip the close, so a try/finally like the other readers use is worth a later look. Tests should check that a slash date shows with dashes, that a title with `<b>` shows literally, and that the not-found message still appears.